When the turbo-ratio write path maps the physical register at 0xFED15990 and the mapping comes back as zero, the code still dereferences it and writes 8 or 0xff. It should behave like the read path: skip the write and the unmap when nothing was mapped, instead of writing through a null pointer.

Right now the write path reads MSR_TURBO_RATIO_LIMIT, calls NativeYccMethods.MapMemEx for one unit at 0xFED15990, and casts the result straight to a uint pointer. Depending on iMode it stores 8 or 0xff there and then calls UnMapMemEx. Nothing checks llPhyAddr, so a failed mapping means writing to address zero. The code comment says the read path guards this, and the write path simply lacks that guard. The surrounding catch of Exception probably doesn't reliably stop a raw pointer write from taking the process down, so I shouldn't count on it.

I'll put the cast, the write and the UnMapMemEx call inside a check that llPhyAddr is greater than zero, the same condition the read path uses. UnMapMemEx moves inside the check because unmapping a zero handle makes no sense. When the mapping fails, the write is silently skipped. That is the same outcome a read failure has, so no error path needs to change.